DSM waveform handling does not follow the conventions the rest of the library uses for waveform files. Files saved from a DSM module use their own key layout, so the shared tooling cannot read them. Refreshing the waveform list and loading a listed waveform also work differently from how the waveform manager does it. The wanted result is one consistent path. A saved DSM waveform should appear in the manager's list after a refresh, and it should load back into the module from that list. Sync and flush should keep working as they do today.

Today `sync()` and `flush()` each call `DsmBit` twice on `dsm`, once to raise and once to lower bit 0 or bit 1 of `DSM_STROBE`. The file format is changing in the module helper. A DSM file now carries the keys fpc reads (name, code, data_length, delay, marker2, user_file) plus the DSM's own chirp, reset and memory_depth values. So this class has to match how the waveform manager finds, names and opens those files. I also want the strobe pulses written once rather than duplicated in each method.

For the strobes, the helper file gains `dsm_pulse`, which raises one bit of a register and lowers it again. `sync()` becomes a pulse of bit 0 and `flush()` a pulse of bit 1, both on `dsm301`, the same handle `dsm_save_WF` and `dsm_load_WF` take here. The observable behaviour should stay a single high-then-low on that bit. I could leave the inline pairs, but the comment on `DSM_STROBE` now also lists bit 2 as an address clock, and one named pulse keeps that from becoming a third copy.

`WF_record` currently dereferences the pointer at offset 172 of `manager` by hand. `get_WF_name` and `get_WF_filename` already go through `Module1.ReadSlot` for their fields, so I read the table base the same way. That keeps every read of the waveform records in the manager's memory on one accessor. The stride of 156 and the field offsets 8 and 12 stay as they are.

`manager_refresh` still returns early when bit 0 of `Options` is clear. Past that guard it currently hands the extension to `dsm_manager_refresh`. Instead I set the manager's own extension string at offset 0xA4. I free the old string with `string_delete`, assign it from `waveform_ext` with `strasgn`, and then call `RefreshWfManager`. That way the directory scan uses exactly the extension the manager keeps, not a copy passed alongside. Freeing before reassigning matters, because otherwise each refresh would leak the previous string.

Saving keeps appending the extension only when `__WF_filename` does not already end with it. It now builds the path with `Module1.FilePath` rather than `System.IO.Path.Combine`, so the name matches the one the manager will build when listing. Loading no longer joins the string at record offset 16 with the filename itself. It asks `WaveformFilePath` for the record's full path, converts that to a managed string, passes it to `dsm_load_WF`, and frees the native buffer with `@delete`. The conversion has to happen before the delete. The early-return guard at the top of `update_wf` stays untouched. I should still check that `WaveformFilePath` never returns null for a valid index, since `Text` would then be handed a null pointer.

A test should pin down four things. A sync or flush raises exactly the expected bit and leaves it low. `manager_refresh` does nothing when bit 0 of `Options` is clear. Saving without the extension appends it once, and saving with it does not append it twice. Finally, a waveform saved through this class appears in `WF_number` and `get_WF_name` after a refresh, and `update_wf` on that index restores its name, filename and user filename.